In the data source selection dialog, hovering over an entry in the list shows nothing. Users should see the long description of the data source under the pointer, so they can tell similar sources apart before picking one, but only when tooltips are turned on.

The list `lvSelectDataSource` currently reacts only to resizing, so nothing describes the entry under the mouse. I plan a mouse-move handler that uses the existing `NodeHitTest` helper to find the item under the pointer. It then sets the text of the dialog's `C1SuperTooltip` to that item's `LongTooltip`, read from the `Cydalio.Solutions.DataSource` kept in the item's `Tag`. I prefer this to the ListView's built-in per-item tooltips because the dialog already owns the richer `C1SuperTooltip` component and the `ShowToolTips` switch, and the long text suits that component.

The handler has to leave early in three cases: the pointer is over empty space, `ShowToolTips` is off, or the tooltip component is Nothing. The `CType` on `Tag` assumes every item carries a `DataSource`, so I still need to check how the list is filled. I am not putting a `Handles` clause on the handler, so it must be attached where the tooltip component is set up, probably with `AddHandler`, and that wiring still needs a look. A test should check three things: hovering an item sets the tooltip to that source's `LongTooltip`; with `ShowToolTips` false the tooltip is left unchanged; and moving over blank list space does not throw.